The level tests repeat the same setup and query boilerplate over and over. Each interactive object takes a child, a box collider and a component, written out line by line. Live objects are looked up by type only to be tapped. Exit checks are hand-rolled as negated assertions. Entity lists are spelled out with full generic syntax. The tests are hard to read and slow to write. I want each level test to state its scene and its steps compactly, with the same behaviour as now, so that new level tests stay short and consistent.

Today this Level042 test builds the box by hand: it creates a child at (-2, -3), adds a box collider, then adds Level042Box, and it does the same three steps for the keyboard trigger at (3, 0). It taps the box by looking up the live Level042Box first, and it checks that the exit is still closed with Assert.False(ExitOn()). These helpers come through a static import of LevelKit001, which is an unclear name. Sibling tests for levels 15, 18, 20 and 41 share the same pattern, so the cause is not this level. The shared kit is missing higher-level helpers.

I'll point every test at a single LevelKit that gives them the short forms. Obj<T> covers child plus box plus component. Item replaces Entity. Tap takes a name. Kit.AssertExitClosed replaces the negated ExitOn check. I want one shared kit rather than per-test local helpers, so the other level files change in step: Items for lists, On for active checks, Cell for inventory slots, Drawn when a renderer is needed.

One edge: the lens entity used to be parented to the raw boxGo, and now hangs off box.gameObject, which is the same object, so the hierarchy is unchanged. The lens setup still uses Kit.Child and Kit.Box because its collider starts disabled, which Obj probably doesn't express. The assertions themselves shouldn't change. The test must still pin down that the wrong code plays KeyboardError once and leaves the exit closed, and that the right code consumes the lens from its cell.